A scale that grows in, stays, then shrinks out has its own copy of the shrink-out logic instead of reusing the standalone scale-out. The two paths can drift apart. The combined sequence should behave exactly like a standalone scale-out once its stay is over.

Today the scale coroutine, when `_scaleOut > 0f`, waits `_stay` seconds, re-checks `IsTurn(scaleTurns, _transform, _turn)` and that `_transform` still exists, then loops `ScaleStep(_transform, full, 0f, _scaleOut)` with the same checks each frame. Afterwards it falls through to `EndTurn`. `ScalingOutCO` already does a stay followed by a scale out, so this is a second hand-written version of it. I'll yield to `ScalingOutCO(_transform, _stay, _scaleOut, _turn)` and then `yield break`. I pass the same `_turn` so an interrupting scale still cancels it. `ScalingOutCO` ends the turn itself, so calling `EndTurn` again must be avoided. I still need to confirm it starts from the current scale as the inline loop did with `full`, and that nothing it does at the end differs in a way callers would notice.

While here, `GetComponent<Graphic>()` can be returned directly. The ternary only passed null through, though I'll check that no caller depends on Unity's fake-null being turned into a real null. Tests should pin down two things. A scale-in/stay/scale-out sequence ends at zero scale with its turn released. A new scale started during the stay stops the old sequence.